In vertical mode, tilting the device moves the object too fast and depends on frame rate. Between minY and maxY the tilt is applied twice each frame, and the limits do not hold it. The object should move smoothly at a steady speed and stay within minY and maxY.

In the isVertical branch of AccelerometerInput, there are two independent checks, y > minY and y < maxY. Each one translates by the raw Input.acceleration.y and -Input.acceleration.z. Inside the range both checks pass, so the object moves twice per frame. The step is not scaled by Time.deltaTime or speed, so the distance per second changes with frame rate. The bounds also do not stop motion past a limit: above maxY the first check still passes, so an upward tilt keeps pushing it higher.

I am tying each check to a tilt direction. A downward tilt (acceleration.y < 0) applies only above minY, and an upward tilt (acceleration.y > 0) applies only below maxY. Both steps are scaled by Time.deltaTime * speed, the way the horizontal case presumably already does. This way at most one branch fires per frame. At the limits the object can still be moved back into range but cannot go further out. It can overshoot a limit by up to one frame's step, and a zero y tilt moves nothing, even along z. A test should tilt up and check that y grows with time and settles near maxY. It should then tilt down and check that y comes back down.